A freshly created settings file names the private-database user attribute differently from what the rest of the settings code probably reads and writes. Also, a malformed settings file is not kept as Settings.old once one already exists. Both should work reliably.

When no settings file exists, the default Private element gets an attribute called "Username". The code that reads and writes the private database settings probably uses "User", so on a new install that value is either lost or trips over a missing attribute. I'll name the default "User" to match, though I still need to check the reader and writer for the exact name. A test should write the private settings after an upgrade and read them back.

In the malformed-file path, File.Move throws when Settings.old is already there. The catch swallows the error, so the bad file is never set aside and NewFile overwrites it. I could delete the old backup first and then move. A simpler fix is File.Copy with overwrite set to true. The original file stays in place, and NewFile overwrites it right after, as before. The comment should say an earlier Settings.old is replaced. The test should seed an existing Settings.old and check that it ends up holding the malformed content.